Several parts of the cloud Bitrix client lose data or misbehave. Files sent in a one-to-one dialog never show up in the saved chat history. Stopping a sync while task attachments are loading does not stop it: each remaining file just logs an error. Finding an existing folder on the user's disk only checks the first page of the root's contents, so a folder further down can be missed. Task reads also do not ask for the task's real status. The history should count dialog files, Stop should take effect at once, every page of the disk root should be searched, and the status should come back with each task.

I start with the chat messages. In the method that collects file ids for a chat, each file in the response is kept only if its chatId (or chat_id) equals the chatId we asked for, and a file with no chat id counts as chat 0. That works for group chats. A person-to-person dialog, though, is requested by the other user's id, and its files carry the dialog's own internal chat id, which never equals that user id. So every file in a personal dialog is dropped and the history shows no attachments. When the request is a user dialog, I skip the chat-id comparison. The method needs to know which kind of dialog it is working on, and I need to check where that flag comes from in its signature and its callers. A test should put a file on a message in the dialog with user 2 and check that the saved history says "[вложенных файлов: 1]". It should also add a group chat whose id is 2, since a personal dialog's id is a user id and can clash with a group chat's id. The sync engine should key participants by the chat object rather than by id, and the test should show that both chats keep their own members.

Next is GetTaskFilesAsync. Both the outer catch around disk.attachedObject.get and the inner catch around disk.file.get catch every Exception. That includes OperationCanceledException, so pressing Stop only logs a failure for the current id and the foreach moves on to the next attachment. Each later call then fails in the same way and gets logged too. I add an exception filter to both catches so cancellation passes through while ordinary failures are still logged and skipped. The comment should say "any failure but a cancellation". I prefer a filter to a separate rethrowing catch block because the filter is shorter and keeps the existing logging untouched.

Third is the folder lookup under the storage root. It calls disk.folder.getChildren once, with only the id, and searches that single result. Bitrix returns children in pages and gives the next offset in "next". If the folder we want sits past the first page, it is not found and the code goes on as if it did not exist, probably creating a duplicate. I turn this into a loop with a nullable start. It begins at 0, passes start with each call, and reads "next" after each response; a missing "next" ends the loop. The loop could have been a while loop with a separate flag, but a nullable cursor keeps the "is there another page" state in one variable. The existing return inside the search should still exit as soon as a match is found, and the code after the loop should stay as it is.

For the "next" value I read it with AsInt. That helper now falls back to 0 for numbers that do not fit in Int32 instead of throwing, and AsInt64 does the same for Int64. A string "next" still parses. The one risk is a server that keeps returning "next" as 0, which would fetch the first page again and again. I accept that risk rather than add a page cap, but I note it.

Last, I add REAL_STATUS to the select list in both tasks.task.get and the paged task list, so the status comes back with every task whichever way it was fetched. The two lists must stay identical. I still need to check that the task parser reads this field into BitrixTask and that the sync uses it. Asking for it has no effect if nothing maps it.

The tests should cover: attachments counted in a personal dialog's history, Stop ending the attachment loop, and an existing folder found on a later page of the root.